When a name in an expression is followed by parentheses, as in a function call, the parser treats the parenthesised part as a plain sub-expression, the same as brackets around arithmetic. Nothing in the tree says "this is a call to that name with these arguments", so later stages and editor features have nothing to hang call handling on. Calls should become their own kind of node, with the function's name and its arguments kept together. Lookups of the nearest enclosing node at a caret position should also find nodes nested below the starting node, not only its ancestors.

Today CreateParenthesisNode always makes a Parenthesis node, whatever comes before the opening bracket. So "Foo(a, b)" inside a Variable leaves Foo as a token of the variable and the arguments as a detached sub-expression. Inside SyntaxNodeParenthesis the contents go into a child SyntaxNodeList held in mList. I want a call to be a node of its own, NodeType.FunctionCall, whose first token is the name. When the current node is a Variable, I take its last non-Empty token. If that token is a TokenNode wrapping a SyntaxNodeGlued, I remove it from the variable and insert it at the front of the new node's tokens. In every other case, such as no name, a plain token, or an operator before the bracket, it stays an ordinary Parenthesis.

FunctionCall can reuse SyntaxNodeParenthesis by being added to the CreateNewNode case list. Its Closer has to treat FunctionCall like Parenthesis. Having the parenthesis node own its expressions directly, with commas and double dots resetting an expect-item flag, makes arguments direct children. That is simpler than going through the intermediate list, which then only serves case values and needs its summary updated. Close keeps copying the single child's return value only for a Parenthesis. A call's value should come from the function, not the first argument.

GetNodeBeforeOffset used to walk up from Me. Callers probably pass a high-level node and expect to find the call or parenthesis under the caret, so it should start from NodeAtOffset(offset) and then climb. That needs a look at existing callers. Tests should check several things: "Foo(1, 2)" gives a FunctionCall with the name first and two expression children; "(1 + 2)" stays a Parenthesis and takes its inner value; a bracket that follows no glued name stays a Parenthesis; and an offset inside the arguments resolves to the FunctionCall.